On the product view page, the PO Number field shows the product's release date instead of the purchase order number. Users reading a product's details get a wrong value and cannot see the real PO number. The field should display the stored PO number.

In the view control's load code, each label and textbox takes its value from the first row of dvInformation through Format.GetStringByObject. lblPONumber reads the "ProductReleaseDate" column, the same column that fills txtReleaseDate. So the PO label repeats the release date. This looks like a copy-paste slip. Nothing else in the code seems to cause it. The fix is to read the "PONumber" column, which matches the label name and follows the pattern of the neighbouring fields such as "PurchaseDate" and "Notes".

I still need to check that the query behind dvInformation selects a column named exactly "PONumber". If it does not, the DataRowView indexer will throw instead of showing the wrong value quietly. A test should load a product whose PO number and release date differ. It should confirm that lblPONumber shows the PO number, and that an empty PO number gives an empty label through GetStringByObject.